Opening a client in Account Verification fails for clients that came in through Client Migration. Those rows have no health care value, and the form breaks when the Other Info tab's health care checkbox binds to it. Such clients should load normally, with the box shown unchecked, so staff can verify migrated accounts.

Client Migration inserts a client row with only project, code, account name, creation date and user, so the health care column is probably null. frmClientVerification5 binds CheckBoxHealthCare to that column. The binding probably only runs when the Other Info tab page first creates its controls, and a null there likely can't be converted to a Boolean. So the failure shows up only when the user switches to TabPageOtherInfo, not when the search finishes. The fix is probably to treat a missing value as false where the form reads the client or formats the binding. Backfilling the migration rows would miss existing data, so I'd rather not rely on that. I still need to check whether other checkbox bindings on the form have the same problem.

The test inserts a client the way migration does, picks it through frmSelectClient and runs the search. It then selects the Other Info tab so the box's handle gets created and its binding runs. It checks three things: the client code loads, the checkbox handle exists, and the box is unchecked.